Running a report whose parameters contain an ampersand, quote or angle bracket (for example a company named "Smith & Sons") fails. The run is not kept as recently run. Such values are ordinary data, so these reports should run and be recorded like any other.

The loop builds one FAVORITEDATA element per key in nvReportParameters. It writes PARAMETER_NAME and PARAMETER_VALUE straight into double-quoted attributes with AppendFormat. Nothing is escaped, so an ampersand, quote or angle bracket in a key or value produces malformed markup. Whatever later parses this string then rejects it. I escape both the key and the first value with System.Security.SecurityElement.Escape before formatting them in. It is part of the framework and covers the five reserved characters, which is what a quoted attribute needs. I prefer that to switching the whole loop to an XmlWriter, because the rest of the string building stays as it is. It still keeps only GetValues(key)[0].

A null value probably passes through Escape as null and formats as empty, but that deserves a quick check. The side that reads this XML back probably unescapes through a normal parser, though I still need to confirm that. A test should run a report such as CUS_LIST with an ampersand in a parameter value and assert that result.Status is true.